The old outward transaction page no longer builds against the updated MudBlazor package that the client is moving to. Its autocomplete search handlers for materials, customers and site locations have a signature the component no longer accepts, and the time-picker open calls use a method the picker no longer exposes. A stray using directive also gets in the way. The page should compile against the new library and behave as before: the searches filter the same way and the time pickers still open on request.

Right now `MeterialSearch`, `CustomerSearch` and `SiteLocationSearch` each take only a string and return a filtered list, and `OpenTimer` and `OpenTimerDD` call `Open()` on `TimePicket` and `TimePicketDD`. With the upgraded MudBlazor, the autocomplete search delegate now also passes a `CancellationToken`, and the pickers expose `OpenAsync()` instead of `Open()`. So these members stop compiling, even though the logic itself is fine. The `NORDADEX.Shared.Models.HostModels` using also has to go, probably because nothing here needs it any more or the namespace no longer resolves.

The smallest fix is to add a `CancellationToken token` parameter to each search method and leave the bodies alone. The filters run over lists already in memory, so there is nothing useful to cancel and the token can stay unused. An adapter lambda in the markup would also work, but matching the signature keeps the method-group bindings as they are. It is also how the sibling pages under `Outward` and `OutwardsOrder` are being updated, so all three pages stay consistent. For the pickers I only swap in `OpenAsync()` and keep `OpenTimer` and `OpenTimerDD` as they are, which matches the other pages.

The same upgrade touches other files. Checkbox and switch bindings move from `Checked`/`CheckedChanged` to `Value`/`ValueChanged`, and any other `SearchFunc` or picker `Open` call in the client needs the same treatment, which I still need to check across the project. A test should confirm that each search still returns the matching items, ignoring case, for non-blank input when given any token. It should also confirm that clicking the time-picker button still opens the picker and that the chosen time is still applied to the date.